In the device finder's search window, right-clicking an empty xTR or AW list and choosing "Go to device website" or "Change IP" throws an exception. So does double-clicking the AW list when no row is selected. These commands should do nothing when nothing is selected, so the tool doesn't crash during normal use.

The handlers in question are goToxTRWebsiteToolStripMenuItem_Click, goToAWWebsiteToolStripMenuItem_Click, AWlvList_DoubleClick and changexTRIPToolStripMenuItem_Click. Each one reads SelectedItems[0] on its list straight away and then uses SubItems to get the IP or MAC. The context menu can open with no row selected, for example on an empty list. A double-click on blank space also fires with no selection. In both cases the index throws. The simplest fix is a guard in each handler: if SelectedItems.Count is 0, return before touching the collection. I could instead disable the menu items in an Opening handler. That would leave the double-click path uncovered, though, and the menu items might have other callers, so an early return inside each handler covers every way in. The other handlers in this file that read SelectedItems[0] probably need the same check too.

The tests should run these paths with nothing selected and then carry on with the existing scenario. For AW, that means invoking OnDoubleClick on the list by reflection and calling PerformClick on the website menu item before any device replies arrive. For xTR, it means clicking the Change IP and website items before selecting the first row. Neither step should throw, and neither should open a browser or a dialog.